The main menu has no way to reach the player's statistics. There is a "How to play" entry and an Options entry, but nothing for stats. I want a stats button on the main menu, laid out in the same row as the Options button, that opens the stats screen when tapped.

There is also a scoring bug. The one-time score award when crates are activated only ever happens in the first level played. Every later level in the same session gives nothing, so scores from level two onward are too low. Each level should grant that award exactly once.

Today the main menu builds each button as a UIGraphic from a dictionary of atlas variations. Each gets an alignment and a TakeMin constraint. During layout, howtoPlayButton and menuOptionsButton both get a vertical offset of -(118/screenScaleFactor), and the Options button is shifted sideways by submenuOffsetX2. The draw pass checks DrawButton().Released on each button and calls its callback. There is no stats entry. I'll add menuStatsButton the same way: a single "normal" variation taken from controlsAtlas1 at 563,151 with size 550x147, BottomCenter alignment and a TakeMin constraint. It shares the Options button's vertical offset, so the two sit on one row, and a released press calls StatsCallback. I keep it as a plain UIGraphic rather than the rotatable subclass, because nothing here turns. I give it no horizontal offset, so it stays centred in its alignment. I still need to check it doesn't overlap the Options button at odd aspect ratios.

The scoring bug comes from birkere_n1. The crate-activation branch can run several times while OnGUI still reads the button as pressed. So the code awards UpdateScore(true) only while birkere_n1 is true, then clears it. Nothing ever sets it back to true, and the existing comment says so outright. That makes the award a once-per-session event instead of once-per-level. birkerebonus is probably latched the same way. I'll set both back to true in FirstStep, which runs when a level begins, and update the comment to match.

I reset them in FirstStep rather than ResetAll because FirstStep is the per-level entry point. It already resets carmode and oyunbasladi there, before the FStep coroutine starts. Resetting in ResetAll could miss levels entered without a full reset. Resetting inside the award branch itself would bring back the repeated-award problem that the latch exists to stop.

Some related cleanup comes along with this. ResetAll already zeroes menuDisplayTime. It should also zero summaryStartTime, so a summary timer left over from the previous run doesn't carry into the next one. The medal layout loop bounds itself with ACHIEVEMENT_GRADATIONS, which now lives on CannonLevel instead of LevelScript, so the reference moves with it. The comment there matters: medalGraphics only fills entries 0..2, so the constant must stay at most 3 or the loop indexes past the filled entries. I should confirm CannonLevel's value keeps that bound. StatsCallback also has to exist and route to whatever screen shows GameStats. That wiring probably goes through the state LevelLogic exposes, and it needs a look.

A test should check four things. The stats button draws on the main menu at the Options button's vertical offset, and releasing it invokes the stats path exactly once. Releasing the Options button still invokes only OptionsCallback. Playing two levels in a row gives the crate award once in each level, even when OnGUI sees the pressed state over several passes. After ResetAll, both menuDisplayTime and summaryStartTime are zero.